When a Boundary_Camera is placed and its parameter panel is longer than the window, the lower parameters, such as Light_R, cannot be reached by dragging the panel's scrollbar and then edited. Scrolling should bring them into view so they can be clicked, retyped, and saved to the level file.

The test places a Boundary_Camera at 400,400, drags the panel's scrollbar from 942,380 down to 942,450, and then clicks at 915,390. Today that click probably does not land on Light_R. Either the drag does not move the panel's content, or hit-testing still uses the unscrolled positions, so the wrong field, or none, gets focus. I need to look at how the parameter panel handles the scrollbar drag and translates click coordinates, and fix whichever part ignores the scroll offset. Other scrollable panels may share this code, so I should check them too.

The test should confirm the full path, not only what ends up on screen. After scrolling, it retypes the field to 128, saves the level as "light" using the menu clicks, reads LevelData/light.xml, and asserts that Light_R's name element is followed by a value of 128. Matching across whitespace keeps the check stable if the XML formatting changes.